The in-memory repository has to cast every freshly built item back to its element type in Create. That hides type mismatches until runtime and adds noise. Make item creation strongly typed, and tidy the local naming in Get to match the project's conventions.

Create calls CreateInstanceClean and casts the result to T before assigning a decrementing negative Id from m_NextId and raising RepositoryOperation.Created. The cast means the factory returns something less specific than T. A wrong instance type would only fail at runtime with an invalid cast, and each caller has to repeat the cast. I would rather make the factory generic over T, which is probably a signature change where CreateInstanceClean is declared. Then the cast here can go and the compiler checks the type. Any other overrides or callers of that method need a look so they stay consistent.

In Get, the local id_s uses an underscore style that doesn't match the rest of the naming, so I rename it to sid. Behaviour stays the same: the id is converted with ToStringSafe, a nil id skips the lookup, and a match raises Retrieved. Tests should pin down three things. Create returns a T with successive negative string ids and raises Created. Get finds that item by id and raises Retrieved. Get returns null for an unknown id.